Two widely used types have names that say nothing about what they are. One is the scalar value wrapper that almost every persistence routine uses to store numbers, GUIDs, booleans and strings. The other is the paragraph list style that carries settings such as indent level. Their current namespace and type names make the serialization and text-layout code hard to read and review. Give both types descriptive names in fitting namespaces, update every use across the project, and keep saving, loading and legacy-value handling working exactly as they do now.

Here, `GxsV.hxsP` is the scalar wrapper. `BmQ5` converts through `bmmP` and falls back to `Create` for enums. `ToEnumValue` casts it to and from `int`, and `DmQS` unwraps it with `Vmm3<T>`. `gxdJ.Vxdk` is the list style: `EmQj` reads its `IndentLevel`, and the generic reader compares `typeof` against it to dispatch to `wmQL`. The problem is only the names. Nothing about these types says "scalar value" or "text list style", so I am renaming them to `Scalars.ScalarValue` and `TextLists.TextListStyle`.

I want to write each use as `global::Scalars.ScalarValue` and `global::TextLists.TextListStyle`, not as a short name, even in files that switch their `using GxsV;` directive to `using Scalars;`. The codebase has many short namespaces and type names. A bare `ScalarValue` or a `Scalars.` prefix could bind to something nested in the current namespace, such as inside `DalvoBex` or `doj`. The `global::` form settles that ambiguity once. I also considered keeping the old names as aliases or thin forwarding types. That would leave two names for the same thing and defeat the point. Swapping a using directive alone would miss all the fully qualified `GxsV.hxsP` uses.

The behaviour has to stay identical. In `ToEnumValue`, the legacy remapping must survive untouched. For properties 9 and 10 a stored 3 becomes 0, and for `IMAGE_REPEAT` a stored 6 becomes 4, when the source is a legacy version. Everything else still falls through to a plain cast. The explicit conversions to and from `int`, the `as` cast in `DmQS`, and the `is` pattern match that routes list styles to `EmQj` must all resolve to the renamed types. If they don't, lookups quietly return null.

The rest of the change is mechanical across many call sites. These include the memento writers in the GUID list, gradient stop, ruler guide, print settings and connection code, as well as the `M2A` paragraph constructor, its field and property, and the default argument used in the package error label. One thing still needs a look: whether any stored data, reflection or type registry records the type name as a string. If one does, renaming would break reading existing files. Tests should round-trip each scalar kind through save and load, including GUIDs, doubles, bools and the "True"/"False" strings for ruler guides. They should also pin down the two legacy enum remaps, and confirm that a paragraph's list style and its indent level still serialize and read back.